Inserting lyric syllables in the editor goes wrong when the passage has rests. The syllables after the cursor are shifted by the wrong amount, so text lands on the wrong notes. The same miscount affects the end-of-piece check when removing a syllable. Reading and writing should treat rests the same way, following the "to repeat end" option, so words stay on their notes. Two smaller problems also need fixing. After some edits the cursor can keep a verse number the piece no longer has. After changing the key, the cursor is no longer shown.

When syllables are inserted, the handler reads the rest of the repeat unit with `GetRepeatUnitFromPosition(ind, repNr)`, appends it to the new syllables, and writes everything back with `OverWriteRepeatUnit(..., showToRepEnd.Checked)`. The writer skips rests unless that flag is set. The reader uses its default, which now leaves rests out. So when the flag is checked, the reader and writer count different chords, and every syllable after a rest is misplaced. The fix is to pass `showToRepEnd.Checked` to the reader as well, so both sides walk the same chords. Another call site checks `repeatUnit.Count <= 1` before showing "See on loo lõpp". It needs the same argument, or with rests the count and the "end of piece" decision would not match what is actually rewritten.

In the voice-list edit handler that calls `GenerateVoicesTimerBreaks` near its end, the repeat structure can change, so `cursor.repNr` may point at a verse that no longer exists. After regenerating, I check `CursorRepCountOK(cursor.rPos, cursor.repNr)` and fall back to verse 1. I do this before the pedal states and texts are rebuilt, since those probably rely on the cursor. Verse 1 is the simplest choice that always exists. In the key/mode handler, `VoiceListsReDraw(-1)` rebuilds the lists, and the cursor probably gets lost along the way. I call `ShowCursor(true, false)` right after the redraw, matching what the history restore does.

Tests should build a piece with a rest among the notes and insert a syllable at the start. The syllables must move past the rest without the rest's empty text being written onto a note. They should also check that reading with rests included returns every chord.